Texts typed into the entry form's summary, person, shop and memo boxes are supposed to be remembered and offered again in the drop-downs for about a year. On a new book this never happens: the history file is only rewritten when it already exists, so nothing is ever saved and the drop-downs stay empty however much is entered. Closing the form should save the entered texts even on a fresh book. Entries older than a year should still drop out, and a book whose history has entirely expired should not keep a leftover file.

ABAcDataSaveSub opens a StreamWriter on ABInputAcDataFile and writes each hashtable through ABAcDataSaveEngineSub with its column number, starting with ABTekiyoHt as "1". Before that, it leaves early when the file does not exist. The existing test hides this because it writes the history file itself before opening the form, so the save always finds something to overwrite. A user starting a new book never gets that file, so the autocomplete history is never created and never grows.

The cause is that early exit. The other fix the code points to is creating an empty history file when a book is made. I would rather not do that, because it spreads the responsibility to another place and leaves existing books without the file still broken. A StreamWriter opened with append set to False creates the file when it is missing, so dropping the guard is enough. I'll replace the old comment with one saying that the writer creates the file.

The edge case is the opposite one. Without the guard, a close that has nothing worth keeping could leave an empty or stale file behind. The test I want says that when the only line is dated two years back, reopening and closing leaves no file at all. I need to check what the load and save paths do with fully expired history, and make sure that case ends with the file absent and not an empty one. Opening the form on a new book must also not create the file by itself. I'll assert that right after OpenEntry.

The test becomes one round trip. It starts with a new book and no file. It adds one entry ("昼食代", "鈴木", "丸和", "おにぎり") and closes, then expects exactly four lines numbered 1 to 4, each dated today, sorted ordinally. It then appends a two-year-old summary and a three-day-old "山田" and reopens with Reopen. It raises OnDropDown on each box and checks the offered items, which must not include the expired text. Then it closes and expects the five lines that are still recent, 山田 with its original date included. Finally it overwrites the file with only the expired line, reopens, closes, and asserts the file is gone. A small saved() function re-reads and sorts the file at each checkpoint, so every step compares against current disk state.

The test name should change too. It currently says that entered texts are offered again and the last year is saved on close. The new name should describe saving on close first, then offering the texts again, then keeping them for a year.